The options panel on the map gets an Animator, but no controller is attached, so its enter and exit clips never play. Its inside buttons never switch on or off, and it never takes the next open or close. Tests have to fake the animation events by hand. The panel should animate on its own, the way other scene objects already do.

Today EntryScene builds UnicoOptionPanel with a bare Animator. Nothing drives the events that UnicoOptionPanelView waits for: abilitaInsideButtonsNow, disabilitaInsideButtonsNow and setAnimationStateToCompleted. That is why the options test calls SendMessageUpwards("setAnimationStateToCompleted") directly before its taps on the layer, the gear button and the back button. Other objects such as the board and the sides already get a controller from AnimatorClips. So the fitting fix is a matching OptionPanel() controller with EnterInScene and ExitFromScene clips, assigned where the Animator is added. Patching the view to complete immediately is not the way.

On enter, the buttons enable and the state completes at 0.5. On exit, the buttons disable at 0 and the state completes at 0.5. The tests should stop sending the message and instead run the player loop for 0.5s before each tap. They should also check that a tap on the layer closes the panel, and that the back button works after reopening. I should probably also check how a tap that arrives before completion is handled, since the panel only accepts the next open or close once its clip has ended.